Casting Disable Trap on a trap too strong for the caster's current tier can crash. This happens when a higher tier adds no new trap names. The spell should instead keep checking the later tiers and tell the player which tier can disable that trap.

When the trap can't be disabled at the current tier, the code loops over every tier after m_owner.Tier. For each one it calls UIExtraFlavorText with FlavorTextUse.Search and checks whether the result contains the building's display name from DkUtil.GetBuildingDisplayName. The comment there already says Search mode returns null when a tier adds no new names. The code still calls Contains on the result with no check, so a tier like that throws a null reference and the center-screen message never appears.

The fix is to check for null right in the condition. A null result then counts as "no match here" and the loop goes on to the next tier. I'd rather do that than change UIExtraFlavorText to return an empty string, because other callers probably rely on the null meaning. I'll reword the comment to match. A test should use a tier list where one middle tier adds no names and a later tier names the trap. It should confirm the message names that later tier and nothing throws.